The code that clears a marked area, finds an image codec by its format description, and runs OCR is harder to read than it needs to be. It builds a throwaway string and a throwaway copy of the selection rectangle, and the OCR method's numeric switch has the unclear name `isNumx`. I want this code tidied so intent is obvious to the next reader, with no change in behaviour: the same codec is found, the same area is cleared to white, and the numeric OCR path is chosen exactly as before.

The codec lookup loops over `info` and compares each `FormatDescription` to `type.ToString()`, which it stores in a local `ss` on every pass. The clearing routine copies `RECT.X`, `Y`, `Width` and `Height` into ints and builds a new `Rectangle` from them just to pass to `new Region(...)` for the clip. Since the fields read straight into ints, `RECT` is a `Rectangle`. It is a value type and `Region` takes a `Rectangle`, so passing `RECT` directly gives the same clip with less noise. `img2OcrText` takes `isNumx`, which means "use `ImgFile2TextNumeric`", and the name says none of that.

I'll compare `FormatDescription` to `type` directly. `Equals(object)` only matches the old result if `type` is already a string. An enum or other object would never match and the lookup would silently return nothing. So before I change it I need to look at the declared type of that parameter and at its callers. Renaming the OCR parameter to `isNumeric` is cheap, but it is an optional parameter, so any caller passing it by name (`isNumx: true`) will stop compiling. I'll search for those and update them. I'll also update the comment that names the flag.

Nearby code is getting the same treatment: locals that only alias a member folded into direct member access, a redundant temp dropped in a list swap. I'll keep to that style and not restructure anything. A test should check three things. The codec lookup returns the same encoder for a known description. Clearing a marked region turns exactly that rectangle white on the copy. `img2OcrText` with the numeric flag set still calls the numeric OCR function and still returns "" when no area is marked.